A register entry's grand total cannot be read without first decrypting the entry's data. Tools that only need to check or show running totals should be able to read the grand total directly, without a key, while setting it still works as it does today.

Right now the GrandTotal property just reads and writes _data.GrandTotal. That field probably lives in the encrypted payload, so anyone who wants the running total has to decrypt the whole entry. The entry already carries control parameters that can be read without decryption, which is the natural home for a value other components need to see openly. So I will store the grand total there under a new parameter constant. The getter reads a cloned copy of the control parameters and returns null when the value is absent. The setter clones the parameters, sets the value and writes them back with SetControlParameters. I don't mutate the parameters in place because the accessor returns a clone, and an edit to the copy would be lost. The GetValue/SetValue helpers probably come from Universal.Common.Collections, so that namespace gets imported.

Edge cases are a null value, which must round-trip as null, and decimal precision, which must survive however the parameter store serializes it. I still need to check what happens to the old _data.GrandTotal field and its serialization, and whether existing entries written with the old layout need a migration or fallback read. ParameterConstants needs the new key. Tests should cover three things: a set followed by a get returns the same decimal, including null; the value is readable from an entry whose payload has not been decrypted; and other control parameters stay intact after setting the total.